The robust least-squares code reads wrongly in a few places, and that makes it hard to review. In the leverage computation, the column taken from the QR factor is called `reflect`, but only R's entries above and on the diagonal are read from it. In the reweighting loop, `points` holds the rank of the current weighted factorisation, and that rank drives both the Mad trim and the QR solve. The names should say what the values are. Every fit must give exactly the same results as it does now.

In the leverage loop, each column of `a`, in permutation order, is copied into `weighted`. The earlier orthonormal columns are then subtracted, scaled by R's entries above the diagonal, and the result is divided by R's diagonal. The squares per row add up to hᵢᵢ in `adjust`. The variable named `reflect` is `qr.Col(c)`, and the loop reads it only at indices k < c and at c, so it only ever supplies R's entries. The name suggests a Householder reflector. A reader might then think the solve uses the reflectors stored below the diagonal. I'm calling it `rColumn`, which matches the comment that already says this solves against R column by column.

In the robust solver, `points` starts at `cols`. The comment calls this the rank of `a`. Each pass then sets it to the return value of `MathX.QR(weighted, ...)`, which is the rank of the weighted factorisation. That value goes to `LinearLeastSquares.Mad` as the trim count and to `MathX.QRSolve` as the number of columns to solve. "points" reads like a count of data points, which is the one reading that would be wrong here. That matters because rows with zero weight can lower the rank from pass to pass. I'm renaming it to `rank`. I considered splitting it into an initial-rank variable and a per-pass one. I'm keeping one variable, because the loop really does carry the value forward: each pass's trim uses the rank of the previous factorisation.

While I'm in this file, `FitPolynomialRobust` stores `Design(...)` in a local only to pass it straight to `SolveRobust`. I'm inlining that call. The order of evaluation is the same, so nothing changes.

None of this changes behaviour. The same arithmetic runs in the same order, the 50-pass cap stays, and the `Settled` exit stays. Other files probably get similar naming cleanups, but here the only thing to check is that each renamed identifier has no other uses in the file I'd miss. A test should pin bit-for-bit identical results from `FitPolynomialRobust` with both the default and a non-default `RobustWeight`. It should also cover a fit where some rows get zero weight, so the rank drops below `cols` during the passes. That case, together with a degree where the design is rank-deficient from the start, exercises exactly the value I'm renaming.